In the test city, the big map and the minimap open, but nothing the city holds shows on them. The quest givers, the shop and house doors, the garage and the pay-and-spray have no icons. The police cars, the story mission's steps and the side missions' car have none either. So a test can't check that a place's icon lands where the place is, or that it follows a moving car. The maps should mark these places and objects with their own icons, visible at any distance from the hero. Moving marks should follow their objects.

Right now the maps part of the scene builds the big map, the minimap, their cameras and the icons' prefabs, and hands them to the map controller. No object in the city carries a MappedObject, so the map has nothing to draw. The UI test works around this: it instantiates a bare map icon and places it by hand. I want the test to open the big map from the minimap button and find the weapon shop door's real icon at the door's position in the city, under the map camera at the icons' height.

I'll write one helper that adds a MappedObject to a game object. It loads the sprite "Map/Icons/" plus an icon name, sets the priority, and sets MaxDist negative so the mark shows at any distance. StaticPos and StaticRot are set only for objects that don't move. Once the map is built, a pass over the places the other parts of the city have already made marks each of them. That pass covers the quest givers, every MapInteractiveObject named by its Type, the garage and the pay-and-spray. This relies on those parts being built before the maps, which I should confirm in the scene's build order.

The other parts of the city mark their own moving or mission objects with the same helper. A police car gets a moving "Police" mark, stored as its flasher's MapObj and disabled at first; the police code probably turns it on when needed. Each story mission step's place gets a "Mission" mark at mission priority. The side mission's "Map/Icon" prefab gets a moving "Car" mark. The test should cover three things: the door's icon at its city position at map height, the icons scaling by 2 when the camera zooms out twice as far, and the back button closing the panel and the camera.